The code that fills the global-parameter panel from controls and rebuilds the parameter tree from the document is hard to read. Many local names are misspelled or say nothing: crtl, ss, indexx, doubleVluae, and a run of flag, flag1 … flag18 that only says "found or not". Readers have to trace each one back to see which parameter it belongs to. I want these locals to have clear, correctly spelled names that say what they hold. Nothing the user sees may change: not the stored keys, not the tree, not the combo-box selection.

The constructor loops over the controls of each group box and registers every CheckBox in mapControls. In groupBox4 and groupBox5 the key is "<group text>_<item text>". Elsewhere the key is the bare control text. The voltage display parses the stored value, formats it as "{0} V", looks up that item in comboBoxPowerVoltage and selects it only when the index is non-negative. getGlobalParamtersFromDocument builds a GlobalParamModel for each parameter. It calls Utils.getGlobalParameterValueByName, which reports whether the name was found, and attaches the node only on success.

Nothing here is broken. The problem is readability. A loop variable spelled crtl, a double named doubleVluae, and nineteen booleans named flag through flag18 turn each "if (flagN) list.Add(...)" into a guessing game. In that method the variable and the node it guards sit several lines apart. The fix is to rename: ctrl, volts, index, doubleValue, and a has-prefixed name for each found flag that mirrors its model variable. Examples are hasPowerVoltage, hasKeranwu, hasClearHeight2 and hasSetFireAutoAlarm2. For qrhzhqdData I use hasShengguangBaoJing, after the audible and visual alarms the parameter names. I keep existing spellings like heightestBuildingData in the derived names so each flag matches its node at a glance. Renaming the models themselves would widen the change for little gain.

One spot is more than a rename. Both mapControls.Add calls pass "crtl as CheckBox". The "is CheckBox" test just above already guarantees the cast succeeds, so the cast is noise. I drop it and pass ctrl directly. The object stored is identical. The only question is the declared value type of mapControls. This compiles only if the map takes a Control or a base of it, which is probably the case since text boxes and combo boxes are registered into the same map. I still need to confirm the declaration before relying on that. I also simplify the second key expression from (crtl.Text) to ctrl.Text. The key string is unchanged.

The edge cases sit in behaviour that must stay the same. boolValue, intValue and doubleValue are shared across every lookup. When a lookup fails, Val may still be set from whatever value came before, and the guard keeps that node out of the tree. The rename keeps each variable in the same call and the same guard, so pairing matters most. Each has-variable must test the node it was read for, and no flag may be swapped between neighbours. The "_" composite keys for the 技术夹层 and 闷顶/吊顶 sub-items must stay character for character equal to the keys built in the constructor. I won't touch those string expressions.

The sibling form that builds the same tree from controls has the same kind of clutter. popleClass, topFloor and bomFloor become civilClass, overGroundFloors and belowGroundFloors. minHeight becomes maxClearHeight, which matters most because it holds 最大净层高, the maximum value, so the old name was actively misleading. Those are all local to their methods, so no callers elsewhere need updating.

A test should pin down that the output is the same. For a document with a known set of global parameters, some present and some absent, getGlobalParamtersFromDocument should return the same tree: same names, values, units and child order. Empty groups should still be omitted. The mapControls keys built in the constructor should be the same set as before, including the grouped "技术夹层_…" entries, and a stored voltage that matches no combo item should still leave the selection alone. A clean build also confirms that the dropped cast fits the map's value type.